Each device OCX fills its firmware zip-file prefix by downcasting the DTM settings to DtmSettingsNewDeviceType. When the settings object is of another type, this throws InvalidCastException. The prefix, like the other config values, should come straight from the shared settings, so every device type initializes.

In this OCX init block, Config is filled from dtm.Settings. FirmwareDirectory, DataDirectory, UnpackedFirmwareDirectory and the XSL style files all come through the common settings members. FirmwareZipfilePrefix is the only exception. It is read after a hard cast to DtmSettingsNewDeviceType, and the comment there already says the other paths need only the common members. So the whole init depends on one concrete settings type, and any other type throws here. The same cast pattern appears in the BCA, PM, PMEZ, BCB, LC, Cl80 and HA OCX files. The DTM kernel setup also casts to DtmSettingsDtmGenerator. That suggests the settings members are being moved onto the common settings type.

A safe `as` cast with a null fallback would also avoid the exception. But it would silently leave the prefix empty. I read FirmwareZipfilePrefix directly from dtm.Settings instead and drop the outdated comment. This compiles only if the common settings type declares FirmwareZipfilePrefix, so the settings class itself still needs a look. A test should build the config from a settings object that is not DtmSettingsNewDeviceType and confirm the prefix is carried over without an exception.